When I read a Vortex's event log a second time, it can be stored again as a duplicate download. The panel times its log from power-up, so the first-log time can come out a second off between reads. A repeat read of the same log should be recognised as already stored.

LogsExist decides whether a download is already stored. It matches on DeviceType, DeviceSerial, [Type] and an exact FirstLog, and it requires at least @c LogData rows under the Logs entry. Panels that time their log from power-up, such as the Vortex and Gasmaster, give that start only to the second. A Vortex rounds it twice, so two reads of one log can give FirstLog values that differ slightly. The exact equality then misses, and the same log gets saved again. I'll relax only the FirstLog condition to ABS(FirstLog - @f) <= 2 and keep the other conditions and the count check as they are. Two seconds covers the double rounding, and a new log from the same serial and type should probably never start that close to an old one.

The doc comment needs to explain the tolerance. The event-log test should read a Vortex, read it again, and check that StoredLogs(DeviceType.Vortex) is still 1. After btnClear, a later read should still be treated as new, so a real new log is still stored.